When the camp's PVP building is opened while the battlefield is open but its battle zone has not started, PVPPlayUI should bring the battlefield's cell into view. It springs the scroll view the wrong way instead, so the cell the player needs sits off to one side. The view should land on the battlefield's cell. A test should open the building through its info button and check where the view settles after the spring.

In PVPPlayUI, the branch that runs when GameLayer.BattleFieldSystem.isOpen is true and battleZoneStart is false calls SpringViewPanel with Vector3.right * cellWidth. That moves the scroll view's content one cell to the right. The battlefield's cell, which the view should center on, probably sits one cell to the right in the grid, so bringing it into view means shifting the content left. The sign is wrong. I'll flip it to Vector3.left * cellWidth. That is the smallest fix and matches how the grid is laid out. I could change the grid order or the cell's pivot instead, but that would touch layout for every other case.

On the test side, OpenPvpBuilding currently returns once the UI is showing, the ladder data has arrived, and a few frames have passed. By then the SpringPanel may still be animating. I'll have the helper wait until the scroll view's SpringPanel is missing or disabled, so callers see the final position. I'll also update its summary comment to mention the spring.

The arena test that boots in an arena run currently uses OpenArena. I'll have it go through OpenPvpBuilding instead and assert that the scroll view's local x equals -cellWidth to two decimal places. That pins down both the direction and the distance of the spring. After that, the test should tap the first grid child to continue into ArenaNormalUI, so the rest of the flow stays the same. One thing to check is whether the battlefield is actually open in that session's role setup. If it isn't, this branch never runs and the assertion would fail for some other reason.